The auto-resume tests contain two nearly identical cases for paging that stops early. One covers a listing error on a later page, and the other covers a null response on a later page. Their setup and assertions duplicate each other and can drift apart. I want them combined into one case that runs both ways, so the two outcomes are checked under the same conditions.

Right now AutoResume_ListingErrorStopsPagingAndResumesNothing and AutoResume_NullResponseForALaterPageStopsPaging stub the same settings and validation flags. Both call ResumeAfterLicenseValidated with a first page that points to "page2", where "page2" maps to null. Both assert that m_askedTokens is "" then "page2" and that m_resumed is empty. They differ in only two ways. The first relies on the helper's default for argNullIsError, which is probably true. The second passes false and leaves out the "page3" entry.

I'll replace both with a single xUnit Theory that takes a bool and forwards it as argNullIsError, with InlineData for true and for false. I'll keep the "page3" entry in the dictionary for both runs. That strengthens the false case too: it now proves paging never reaches "page3", because the asked tokens must stop at "page2" even though a later page exists. I'll rename the test so it covers both an error and a null page. The helper itself needs no change, since it already accepts the parameter.